The VisionTests, MusicBrainTests and ShellTests classes each carry their own private copy of the same helper for picking a free loopback port. The three copies are identical apart from a variable name, so any fix has to be made three times. The tests should share a single port-picking helper, and their behaviour should stay the same.

Right now each of these test classes defines a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The tests use it to build the OLLAMA_HOST and MUSICBRAIN_URL addresses for the in-process servers. They also use it for the "unreachable" cases, where nothing should be listening on the port: AnUnreachableServerLeavesItDisconnected in VisionTests, and the offline MusicBrainAI check in MusicBrainTests. I'll point every call site at MainWindowShell.FreePort() and delete the three private copies, so there is one definition to maintain.

For that to compile, MainWindowShell needs a FreePort that is static and visible to the test project, with the same contract of returning a loopback port that was free a moment ago. I still need to check that on the shell type. Once the helpers are gone, the System.Net and System.Net.Sockets usings in these files may no longer be needed, so I'll check them. No new test is needed. The existing suites should pass unchanged, which shows the shared helper behaves like the old copies. That includes the unreachable-server cases, which depend on the returned port being one that nothing is listening on.